The insurance detail row crashes when its bound Insurance is set to null. This can happen when the binding context clears or a list item is recycled. Clearing the row's data should be harmless: no exception, and no attempt to recompute display fields from a missing insurance.

In DynamicInsuranceDetailRowMain, the OnInsuranceChanged callback stores the new value into Insurance and then always calls SetInsuranceData. The doc comment on SetInsuranceData already says Insurance is dereferenced without a check, so a null binding throws there. Bindings are often reset to null during teardown or reuse, probably, so this path is realistic. The asset rows (DynamicAssetDetailRowMain and DynamicAssetDetailRowSub) have the same pattern with SetAccountData and need the same treatment.

I'll guard the call site in the property-changed callback and not add null checks inside SetInsuranceData. The method computes every field from Insurance, and sprinkling checks through it is noisier and easy to get partially wrong. Insurance is still assigned even when null, so the property reflects the binding. The displayed fields keep their last values, which still needs a look if stale text matters. I'll update the doc comment to say the method requires a non-null Insurance and is skipped otherwise. A test should set Insurance to a value and then to null, and assert that no exception is thrown and that Insurance ends up null.